In the group item editor, a group that contains another group can list that member twice, or hit a duplicate error, when the inner group's caption matches another entry. The member list should show each group once, identified by name. Separately, the count label reads "1 Members Selected" and should say "1 Member Selected".

When the editor builds its list, it records each group member it has already listed in htGroups, keyed by member.Caption. The comment says this key is what stops a group being added twice from the level. Captions are display text, though, and they are not unique. An entry can carry a caption that differs from the group's own name, and two groups can share a caption. In those cases the check misses a repeat, or Add throws on a clash that is only in the text. The list value already identifies the member as "0$$$" plus member.Name, so keying on member.Name lines the de-duplication up with that identity. A repeated name in the input still throws on Add, and the comment should say so. I haven't traced the code that looks up htGroups; it probably needs to use the name too.

The count label currently adds "s" whenever the count is greater than 0, so a count of 1 reads "1 Members". Testing for a count other than 1 fixes that case, turns "0 Member" into "0 Members", and keeps "2 Members" as it is.

A test should build a group that contains another group and give the inner entry a caption that differs from its name. It should then check that the group is listed once under the caption its entry keeps, and that the label text is correct.